When one diagnosis check throws during a polling pass, the exception stops the rest of the checks in that pass from running, and it can break the loop itself. One faulty check should not silence all the others. Each check that fails should simply report nothing, and the remaining checks should still be evaluated.

The polling loop walks `list` directly and calls `diag.Execute()` on every entry whose `NextExecutingTime` is due. If `Execute` throws, nothing catches it inside the loop, so the remaining diagnosis items in that pass never run. Iterating the live collection is a second risk. If the list is changed while the pass runs, perhaps by `Execute` itself or by another thread registering items, `foreach` will throw on the next step. I snapshot the list with `ToArray()` so the pass works on a stable copy.

I wrap only the `Execute` call in a try/catch and leave `result` null on failure. The existing `is SingleDiagnosisResult` test is false for null, so a failed check just reports nothing. That seems better than wrapping the whole loop body, because the result handling stays unchanged. It also probably still lets `NextExecutingTime` be updated as it is today, though that needs a look. A test should register a throwing check followed by a normal one and assert that the second one still reports.